The LINQ dataset transform handlers (group, sort, filter, join, and their shared base) are hard to read because of leftover naming and redundant constructs. Parameter scopes are named `__parameter`, `_` or `disposeable`. Locals have names like `builded`, `reprs`, `convetType`, or `gKey` for an aggregate. Array sizes are clamped with `int.Max(count, 0)` even though a count cannot be negative. Key values are copied into an intermediate list only to be indexed back. I want these handlers cleaned up so the names say what things are, without changing the expressions they produce. Reviewing and extending them depends on that.

In the group handler, the `keys` and `aggregates` arrays are sized with `int.Max(group.Keys.Count, 0)` and `int.Max(group.Aggregates.Count, 0)`. A collection count is never negative, so the clamp only adds noise, and I can size by the count directly. The loop over aggregates names its item `gKey`, the same name the key loop uses, which suggests it is a key. I'll call it `aggregate`. The scopes from `PushParameter` are named `__parameter` and `__groupParameter`. They exist only to be disposed, but a descriptive name like `parameterScope` makes that role clear. The `using` has to stay, because the parameter must remain pushed until the method returns, as the comment says.

In the multi-key branch, `keyMembers` copies each key's Expression into a list, and `MemberInit` then indexes it by position with `(k, sp)`. That list is redundant. I can bind `k.Expression` directly, since the tuple already carries it alongside `k.Alias`. With that change the explicit `(MemberBinding)` cast may no longer be needed. That depends on `MemberInit` accepting `IEnumerable<MemberBinding>` and the `Bind` results (`MemberAssignment`) converting covariantly, which they should. Binding order and the properties bound stay the same.

The same tidy-up applies to the sibling handlers. Sort's `lambda` is really the key body, so it becomes `key`. Filter's `builded` becomes `predicate`. Join's `_`/`__` become left/rights parameter scopes. In the base class, `reprs` becomes `lambdaTypeArgs` to match the tuple element, the misspelled `convetType` is corrected, and `CreateResult` returns directly instead of going through a temporary. None of this should alter behavior. Existing tests for group by a single key, by several keys with a registered key type, and with aggregates should still pass unchanged. A test that grouping by two keys produces key objects whose properties hold the right values in declared order would pin down the binding simplification.